Sorting a numeric column in the month search window gives a wrong order when entries use different decimal separators. Only one of each pair of values is brought to the current decimal separator before comparing. Both should be normalised, so that numbers sort by value regardless of which separator was typed. The other forms have the same fault and need the same fix.

In both comparison paths of SearchMonth, value1 has its separator rewritten to strDecimal, with "," becoming "." or the reverse. Then Convert.ToDouble(value1) serves as a trial parse. value2 is left untouched, so CompareStrings gets a normalised value1 next to a raw value2. When value2 uses the other separator, its numeric parse can fail or read the wrong magnitude. The comparison may then fall back to text ordering, and the sort looks random. The fix is to apply the same Replace to value2 in each branch. That is better than changing CompareStrings, which probably has other callers, and it keeps the existing trial parse on value1 as it is.

Both places in this file need it, along with the matching comment. The other Ekonomi forms carry the same pattern, some under value1 and value2 and some under other variable names (string2, string4, Value3), and need the same edit. A test should sort mixed "1,5" and "2.25" rows under each strDecimal setting and expect numeric order.